In the style set manager dialog, pressing Delete on a style set in the tree does not remove that set from the library the way the Remove button does. It should ask for confirmation, remove the set from the library, refresh the list, and mark the document as modified, so that keyboard users get the same result as mouse users.

Right now the StyleSetList tree, treStyleSets, has KeyPress and MouseUp handlers but nothing hooked to its delete behaviour. A Delete keypress or the DeleteSelectedNodes action probably just drops the node from the UltraTree while the underlying StyleSetSettings stays in the library, leaving the view and the data out of step. The Remove button already goes through DeleteStyleSet, which asks the user, removes the set from the library and rebuilds the tree. So I want the tree's BeforeDelete event to route into that same path instead of writing a second delete routine.

In the handler I set SelectedStyleSet from the first node's Tag, cancel the tree's own deletion, and call DeleteStyleSet. Cancelling matters because DeleteStyleSet rebuilds the tree anyway. If the user answers No, no node disappears. Only Nodes[0] is used, which is fine if selection is single. Whether multi-select is enabled still needs a look. A test should select a non-first set, perform DeleteSelectedNodes, answer Yes, confirm with OK, and then assert that the set is gone from the library and the editor is dirty.